When offline documents are synced, the sync service works out a version number for each item, for example stored version 3 after two successful uploads becomes 5. That number never reaches the server, for link uploads or file uploads. Each synced document should carry its computed version so the server records it under the right version. Otherwise offline uploads end up with the wrong version history.

In both sync branches, the link branch and the file branch, the code first raises `item.version` by `syncedItems`. It then calls the positional `DocumentServiceManager.UploadDocument` overload. That overload takes sr_doc_id, doc def id, uploader, edition, description, wo_id, group, is_link, name, stream, link and placeholder type. It has no version parameter, and the model it builds never sets `version`. So the computed value is thrown away. Adding one more parameter to a twelve-argument positional method would be fragile. I would rather retire that overload and call `UploadDocument` with a model directly, which is the overload it already forwards to. The old overload also took the stream as `object` and cast it with `as byte[]`, so for links the empty string became null. With that overload gone, every caller of it has to move to the model form, and I still need to check the other callers across the project.

For the file branch I fill in an `UploadDocumentModel` with named properties and include `version = item.version`, passing `docBytes` directly as the stream. The link branch goes through the link model's constructor, with the version placed right after the uploader id. I have to check that the argument order matches that constructor, because the argument list is long and several arguments share a type. The "not assigned" handling after each call stays as it is.

A test should sync several offline items, both links and files. It should assert that each request carries the stored version plus the number of items already uploaded in that run, and that the other fields still line up.